The test suite for the main window of the control station does not cover the View menu entries that open the structure view and the resource chart in their own windows. We want a test proving that both menu entries open their window, and that the structure window takes over the structure display. When an operation is clicked, that window should show the whole order network of the sample plant. This should guard both views against regressions.

The test class already sets a layout with SchedMainManager.SetLayout and clicks menu items through its Klick helper. What it does not check is that "strukturToolStripMenuItem" and "ressourcengrafikToolStripMenuItem" each open exactly one holder form. I want to assert that lanveNiaStrukturHolderForm and lanveNiaRessourcenHolderForm are the forms hosting SchedStrukturManager.ManageScheduleOwnStruktur and schedRessourcenManager.ManageScheduleOwnRessourcen. Comparing FindForm() with Assert.Same shows that the chart really lives in the detached window and not somewhere in the main form. I also use Single() on Application.OpenForms so that a second, duplicate window would fail the test.

For the structure window, one operation click through SchedGanttManager.ArbgangClicked(Ag(1001, 20)) should fill the view. The sample data should then show orders 1001, 1002 and 1003. I collect the Betaufnr values from the Tag of every timebar item, take them distinct and sorted, and compare them with that list. Doing it this way keeps the test independent of the order and number of bars. I set the Balken layout explicitly so the test does not depend on what earlier tests left behind. Each window is closed right away because the Hauptfenster fixture is shared, and a leftover window would break later Single() lookups.